The firmware update card shows only the target firmware version. The version the device is currently running is missing, so the user cannot tell at a glance which versions the update goes from and to. The card should show both versions.

FirmwareUpdateControl binds _targetVersion's text to the process's TargetVersion when a process is set, and clears it again when the process goes away. _sourceVersion exists in the versions area, but nothing binds its text, so it stays empty. The process already exposes Version. I need it filled while the device is still operational, in the same place TargetVersion is captured. In later phases it keeps the value from the first call, so the displayed source does not flip to whatever the device reports mid-update. TargetVersion also has to raise change notifications, because an auto-property would not update the label.

I bind _sourceVersion one-way to fup.Version, matching the target binding. I also clear it alongside the other labels so a stale value does not carry over to the next process. After VerifyDeviceInfo, the device should take TargetVersion in place of the backup's version. The test should wait until the card's labels read "1.0.0" then "1.1.0". It should also check that the stored device ends at 1.1.0.